Opening the market movement window from the market watch shows a blank movement screen, even when a contract is selected there. The window should open already filled with the selected contract's movement, so the user does not have to pick the contract again.

ShowMarketMovement today just calls OpenScreen("frmListMarketByMovement") and drops whatever comes back, so the form never learns which contract is selected. OpenScreen probably returns the opened form (the cast I plan relies on that), so I can TryCast the result to frmListMarketByMovement and call its FillControlsUsingCurrentlySelectedScript. A failed cast leaves Nothing and I skip the fill. I only fill when a contract is actually selected. For the equity segment, gintCurrentSegment = SELRANEX_EQUITY_VALUE, that means glngCMToken > 0. For the higher segment values it means glngFNOToken > 0. With no token the window opens empty, as it does now.

frmMultiLegMW calls ShowMarketMovement and ShowMarketByPrice on the class name frmMDI. Those calls should go through the running instance gfrmMDIMain. That way the window is opened by the live MDI form, not by a default instance. A test should check that the form is filled when a CM or FNO token is set and opens blank when no token is set.